Several test classes each carry their own copies of the same setup code: making a scratch data folder, booting the app to the title screen on that folder, entering a level scene with the statics the map would set, and spinning frames until an HTTP reply arrives. The copies are already drifting, and a new test has to copy one of them again. I want these steps to live in the shared scene helpers so every test class sets up the game the same way and a fix lands in one place.

Right now the shared scene helper class only has Load, which builds its own temp folder path inline and starts a registered test scene. ServicesJobsTests keeps a private NewData and a Start that resets the statics MapButtons.firstLoadedGame and PlayerProfile.hasBeenLoaded, resets FrameDriver on the folder, points Debug.sink at its log, registers SceneBuilders, starts LandingScene and runs three seconds. Both it and DevScreensTests have an identical Until loop that runs frames with a two-millisecond sleep for up to ten seconds. LevelFileTests has its own Enter that resets a folder and sets the LevelStateMachine and tutorial statics by hand. This is duplication, not a bug, but a change to one copy does not reach the others.

I will add public NewData, StartApp, EnterLevel and Until to that shared class, and have Load use NewData. StartApp takes the log sink as a parameter, because each test class collects output differently. EnterLevel takes the tutorial flag and an optional beforeStart callback. LevelFileTests-specific statics such as PlayerProfile.vDLC and hasSavedGame then stay in the caller's callback rather than becoming defaults for everyone. Order matters: the callback must run after the level statics are set and before FrameDriver.Start, so a test can still override them. Since the shared class now uses the Stopwatch, I add the System.Diagnostics and System.Threading usings. UnityEngine also has a Debug type, so the sink assignment must be qualified as UnityEngine.Debug.

The callers then drop their private copies and the usings those copies needed. DevScreensTests keeps its own Start because it runs a before hook between the reset and the scene start. I still route its folder through NewData. The existing tests are the check: the restart, friends, and dev-screen tests should pass unchanged, with the same ten-second wait, the three-second title boot and the same log capture.